The tax section of the report decides whether a tax line shows a percentage rate or a flat amount by comparing the rate type against a bare 0. That magic number hides what it means. The check should name the percent rate type explicitly, as the sales order and work order tax calculations also should, so the rule is readable and consistent everywhere.

Right now the TaxDetails projection builds each Description from st.RateType == 0. When it matches, the code appends " @ " and the TaxRate formatted as P5, but only if TaxRate > 0. Otherwise it appends the TaxAmount formatted as currency, but only if TaxAmount > 0. The literal 0 stands for "percent" only by convention. The sales order and work order services make the same comparison against TaxRateType == 0 when they choose between rounding TaxRateValue times the price and using a flat value. I want every one of these sites to compare against (int)AxisConstantLibrary.Enums.TaxRateTypeEnum.Percent, so the meaning lives in one place.

This only holds if Percent's underlying value really is 0, because the report and the calculations must keep behaving exactly as before. I still need to check that enum definition. I also need to check that RateType is an int here, so the cast compares cleanly. Nothing else in the expression changes: the formats, the > 0 guards and TotalAmount = st.TaxAmt all stay as they are. A test should pin down two cases: a percent-type row renders "Type @ x.xxxxx%", and a flat-type row renders "Type @ $amount".